The composer mishandles chains when several workflows go into one group. If I include a workflow on NEAR and then one that never had a chain chosen (left on the default Polygon), the group ends up on Polygon, losing the chain I picked. Also, a group that reaches the final share step is still saved as not deployed. Both should reflect what actually happened.

When the composer includes a workflow, it copies that workflow's SelectedChain and SelectedBlockchainKind onto _group if the group has no chain yet or if the workflow's chain is the default. The second half is backwards. A workflow with no chosen chain therefore overwrites a chain taken from an earlier one. I'll flip it so the group adopts the workflow's chain when the group has none, or when the workflow actually has a non-default chain. A default-chain workflow then leaves the group alone. Another option is to only ever set the chain once, but that would ignore a deliberate chain on a later workflow, so I prefer this rule. The step handler has a similar slip: it either increments EditStep or, in an else branch, marks IsDeployed and DeployedAt. Advancing into ComposerEditStep.Share never marks the group deployed. I'll test the step after incrementing, so arriving at Share sets the deployed fields.

That changes an existing test. It saved through the composer and asserted IsDeployed was false, and it now has to expect true. I'll add a test that saves a deployed workflow and sets it to NEAR, then saves a default-chain one. It includes both in that order, creates the group, and checks that the stored group's SelectedChain is NEAR.